Each tutorial Popup currently holds its own copy of the message text and loads its own message-window texture, even though the tutorial now shows each line through its elder speaker's window. This duplicates state and loads an unused texture per popup. Popup should only track which message is on show and leave the text and window to the elder.

Popup stores the line in Text and, in Load, pulls "Textures/Hud/MessageWindow" into Texture. That is the same window a Speaker's words use. Since the tutorial has its elder speak the active line, the popup's own text and texture are redundant. Every popup loads the window again, and a second copy of each line sits beside what the elder says. I will drop both properties and the Graphics using. I keep the constructor's string parameter and an empty Load so that the tutorial's creation and loading calls still compile. That is simpler than changing every caller at once. IsActive stays as the marker for the line on show.

The risk is any code that still reads Popup.Text or Popup.Texture, most likely the tutorial's draw or update logic. That code needs a look and must be pointed at the elder and at the script line the tutorial already holds. A test should check that a Popup builds and loads without touching content. It should also check that the active popup's line still reaches the elder and appears in its window.